The baking-screen tutorial hint can still start its "action" animation after the player has already begun baking. This happens when baking starts during the final wait before the hint appears. Once baking has started, the hint should never appear, so it does not distract from or cover the oven work.

BakingTutorial has two coroutines. Each waits in a loop and then plays the Animator's "action" state. Inside the loop they bail out with yield break under some condition. After the loop, though, the final guard checks only tuorialInThisSceneEnabled. bakingStartedStopTutorial can become true during the last wait, after the loop's own check has run. In that case nothing stops the animation from playing. The existing comment only says that the flag can be switched off during the wait, and only that one flag is re-checked.

The smallest fix is to add !bakingStartedStopTutorial to the post-loop condition in both coroutines. Restructuring the waits would be a bigger change than this needs. Both sites need the same guard, or one path stays broken, and I'll update the comment to say that more than one flag can change. A test should start baking inside the final wait window and assert that "action" is never played. It should also confirm that the hint still plays when baking has not started.